The Outlook add-in's code is full of noise that makes it harder to read and maintain. There are casts to the type a value already has, and `.ToString()` calls on values that are already strings. Token kinds are checked by comparing their enum names as strings. Variables are declared and then assigned on the next line, and one local is never used. I'd like these spots tidied across the add-in so the intent is obvious and typos in names get caught by the compiler. Nothing the user sees should change: mail reading, contact autocomplete, group and topic parsing, and login status should all work as before.

Right now the form that lists groups and reads mail does several roundabout things. `app.GetNamespace("MAPI")` is cast to `Outlook.NameSpace`, which is what it already returns. `ns.GetDefaultFolder` is cast to `Outlook.MAPIFolder`, and its enum argument is cast to `Outlook.OlDefaultFolders` when it is already that type. `oContact.Email1Address.ToString()` is called on a string. `JsonTextReader reader` is set to null and then assigned on the next line. In the isSuccess branch, a temporary string is initialised to "" before it is overwritten and compared. In the send path, `int rnr = 0` is declared and never used.

The part that matters most is in the HTML and HYPERLINK tokenizing loops. There, `curTokenhtml.Kind.ToString()` is compared against "WhiteSpace", "Unknown" and "EOL". That works only as long as the enum member names match those literals. A misspelt literal would compile and quietly never match. Comparing against `TokenKind.WhiteSpace`, `TokenKind.Unknown` and `TokenKind.EOL` gives the same result when the names line up, and the compiler checks it. The same loop already compares `Kind == TokenKind.QuotedString` directly, so this also makes the style consistent. I also drop the redundant parentheses around `.Value` and `.Kind` in those conditions.

I keep this to removing redundancy rather than restructuring. I considered pulling the repeated whitespace check into a helper, since the same three-way test appears several times. But that would add a new name and touch the tokenizer logic more than a readability pass should. I'd rather keep each condition in place, so that checking behaviour is a matter of reading one line at a time.

The edge cases are about null and equality. `Email1Address` is checked for null before `col.Add`, so removing `.ToString()` cannot change what is added. In the contact list in another file, `contact.FullName.ToString()` would have thrown if FullName were null. Plain string concatenation treats null as empty instead, so that case probably changes from an exception to a listed entry. I think that is acceptable, but it is worth keeping in mind. The enum comparisons behave the same only if `TokenKind` really has members named WhiteSpace, Unknown and EOL, and I'll confirm that against the tokenizer's definition before relying on it. Folding the isSuccess temporary into `reader.Text == "true"` keeps the same comparison and the same timing, since it still happens right after `reader.Read()`.

Other files get the same treatment. The contact list drops `.ToString()` on `FullName` and `Email1Address`. `SetLoginStatus` gets a descriptive name in place of `c`, with the declaration and assignment combined. The timer handler drops the `_Explorer` and `_MailItem` casts, which work because the coclass interfaces expose `Selection` and `SenderEmailAddress` directly. I'd still look over the rest of the add-in for the same patterns rather than assume these are the only ones.

Since nothing should behave differently, tests should pin down outputs, not structure. The HTML cleanup routine should produce identical strings for input containing "\r\n" followed by whitespace, Unknown or EOL tokens, and for runs of spaces. The HYPERLINK handling should treat quoted and unquoted targets as before. The JSON parsing should set isSuccess to true only when the token after "isSuccess" reads "true". The groups list should fill the same way from a sample response. A contact with a null FullName is worth one explicit case, so that the new tolerance is a known result rather than a surprise.